Several entries in the Analyze window's menus do nothing when clicked: the amplitude distribution, the horizontal offset correction toggle, printing all records, the RMS analysis, the DRARONIA export and closing the form. The graph also keeps its old size when the window is resized, and the arrow keys cannot nudge the locator along the plot. Users expect each menu entry to do what it says, the plot to follow the window size, and Left/Right to step the locator one sample within the visible window. Arrow keys typed into text or number boxes should keep working as before.

The Analyze form declares these menu items, but there is probably no click handler behind most of them, so the clicks fall through silently. The pieces each one needs already exist: runAnalysis redraws, getRecord reloads the current record from its file, clearAnalysisChecks unchecks the analysis items, and getPeakPointers recomputes peaks from wave and summary. So most of the work is wiring, plus one calculation.

For the arrow keys, handling pbAnalysis.KeyDown is not enough, because a PictureBox never takes the focus and never sees key events. I will override ProcessCmdKey on the form and pass Left and Right to the picture box handler myself. I will not do this when ActiveControl is a TextBoxBase or UpDownBase, so that nudLocator and the text boxes keep their own arrow-key behaviour. The handler moves nudLocator.Value by one. It stops at the tighter of windowLeft and nudLocator.Minimum on the left, and of windowRight and nudLocator.Maximum on the right, so setting the value cannot throw. It does nothing when processType is 6 or the locator box is disabled; type 6 is probably a view without a meaningful locator.

Because the graph is drawn at the picture box size, pbAnalysis.Resize has to call runAnalysis again. Resize fires while the form is being laid out, before any record is loaded, so I will return early if bw or startView is Nothing or either dimension is zero.

Offset correction is a rotation. The geophone's radial axis sits Offset.angle degrees off the line to the source, so each radial/transverse sample pair is rotated back through that angle. That applies to channels 1 and 3, and also to 5 and 7 when summary("Channels") is above 4. Peaks then change, so getPeakPointers must run before redrawing. I could undo the correction by rotating back, but rounding to Single would drift. Re-reading the record with getRecord is exact. That means the record-loading reset, which already clears isCorrected, must also uncheck tsmiOffsetCorrect.

Print All sets printAll, resets printCounter and hands docToPrint to a PrintDialog. docToPrint is currently declared without an instance, so it has to be created at declaration. Because it is WithEvents, its handlers stay attached. Printing walks through the records, so I save recordCounter beforehand and restore it, then call getRecord, so the window shows what it showed before. The RMS item follows the pattern of the other analysis items: clear the checks, set needRMs, check itself and run. clearAnalysisChecks then also has to uncheck tsmiRMS. The distribution dialog is scaled to the larger of PPV and PPV2 when there is a second sensor set. The DRARONIA export only makes sense for waveform files, so other types get an information message. Alongside this, Save All As Text can share the single-save handler: it loops over the records with getRecord and saveAsTextXML, then restores the current record. AdvancedAnalysisParameters_Load also needs Handles MyBase.Load, since it is probably never called now.

To test: rotating by 0 degrees must leave wave unchanged, and rotating by 90 must swap radial and transverse with a sign change. Toggling the correction off must bring back the file values exactly and clear the check mark. Arrow keys must stop at the window edges, and must still step nudLocator when it has focus. Resizing before the first record must not throw. After Print All, and after cancelling its dialog, the same record must still be on screen.